In Player_Controller, the per-frame horizontal velocity components are called yourX and yourY. The second one actually holds motion along the Z axis. The names hide what the values are and suggest the wrong axis. They should be renamed to say clearly that they are per-axis velocities, with no change to behaviour.

Right now the code takes the difference between currentposition and myLastPosition on x and on z and divides each by Time.deltaTime. It puts the results in locals named yourX and yourY, then builds momentum as a Vector3 from them with zero in the middle slot. After that it averages momentum with avgmomentum and stores the result in storedmomentum and avgmomentum. The "your" prefix tells the reader nothing. The Y suffix is misleading, because the value is the z displacement and lands in the z component, not the vertical one. Someone reading this could easily think vertical motion is being put into momentum.

I'm renaming the locals to velocityX and velocityZ to match the axes they come from and the vector slots they fill. Both are method locals used only to build momentum, so nothing else in the class should need touching. The arithmetic, the averaging and the field assignments stay exactly as they are. Behaviour doesn't change, so no new test is needed. Any existing movement checks should still pass without changes.